The data dictionary GUI code no longer builds against the current CCDB interop library. Its OpenSchema calls and its switches over column parameter types still use member names that the library's OpenSchemaType and CCParameterTypes enums no longer have. Storing a field's simple type into a dictionary record's DbType also no longer compiles. The code should build again against the current library and keep its behaviour. Catalogs, schemas and tables must load as before, and columns must get the same type labels ("Text", "Integer", "Float", "Single", "Date", "Boolean", "Memo") and the same control sizes.

This code talks to the database metadata layer through the CCDB library. Catalog, schema and table lists come from calling OpenSchema on the connection and then reading its collections. Table loading sets Schema and UseDelimiters before OpenSchema, and it clears its collection only after OpenSchema succeeds. Column handling switches on SimpleType in two places. One is a size calculation: the default is 50, and it is replaced by NumericPrecision, by precision plus scale, by MaxLength or by DateTimePrecision when that value is at most 50, with booleans forced to 1. The other maps the type to a label string. The record builder at the end copies field.SimpleType into DbType directly.

The problem is the enum member names. The code still uses the old OpenSchemaType names (opnsch_Catalogs, opnsch_Schemas, opnsch_Tables) and the old CCParameterTypes names (ccChar, ccBinary, ccDecimal, ccNumeric, ccDate, ccTime, ccTimestamp, ccBoolean, ccBlob). The library now exposes DBSchemaCatalogs, DBSchemaSchematas and DBSchemaTables for schemas. For parameter types it exposes CCText, CCInteger, CCFloat, CCSingle, CCDate, CCTime, CCDateTime, CCBoolean and CCMemo. The same renames appear in the tree control, the database cache item code and the HTML replacer, so this is a project-wide move to the current library rather than a local fix. The other files also use CCText for Text and CCInteger for Integer. I'll follow that so the labels agree across the project.

The main thing to settle is how each old member maps to a new one. I'll take the mapping from what the label switch already says, rather than from how the old names read. ccBinary currently returns "Integer", so it becomes CCInteger. ccDecimal returns "Float", so it becomes CCFloat. ccNumeric returns "Single", so it becomes CCSingle. ccChar becomes CCText, ccBlob becomes CCMemo, and ccTimestamp becomes CCDateTime. Doing it this way keeps every existing label and every size branch as it is. The size switch gets the same mapping. CCInteger uses precision. CCFloat and CCSingle use precision plus scale. CCText and CCMemo use MaxLength. The three date types use DateTimePrecision. I won't use this rename to regroup any types, because that would quietly change the control widths users get.

On OpenSchema, I'm only changing names. One of the call sites that fills the schema list opens the catalogs schema on purpose, and its comment says schemas are read after that call. I'll keep it on catalogs and won't switch it to the schemas member. The one call that used opnsch_Schemas becomes DBSchemaSchematas. That name looks odd, but it is the member the library provides. One table-loading call uses a bare connection rather than this.connection and then iterates this.connection.Tables. I'll keep it as it is, since it's outside the scope of a rename.

For DbType, the record property is typed as CcdbDataTypes, so I need an explicit cast from the field's simple type. The cast keeps the underlying integer value. That is only correct if the CcdbDataTypes values line up with the current CCParameterTypes values. That still needs a look before I rely on it, and an explicit lookup would be better if the values don't match. The IsPrimaryKey check stays the same: any nonzero value counts as part of the key.

Tests should pin down the label for every parameter type, including the fallback to "Text" for unlisted ones. They should check the control size for each branch at the boundary: a precision, length or precision plus scale of 50 is used, and 51 falls back to 50. Booleans should always get 1. There should be a check that DbType matches the field's type for each parameter type. A smoke test against a real connection should confirm that catalogs, schemas and tables still load.